Many UI tests tap a control by giving both its path and the name of the handler method it should run, for example "tap HeaderFooterPanel/header/PointLabel OnPointClick". When the path already points at a single button, the handler name is redundant, and it ties the tests to method names instead of to what a player taps. I want these taps to name only the object that is tapped. Each test should then prove that tapping there really does what the player would see, and should keep passing if a handler is renamed.

Across the test suites, taps on a single button carry a trailing handler name such as OnSearchTab, OnTapBackground, OnPointClick, OnHeartClick or OnShopButton. The tap command probably uses that name to pick which handler to fire. For a path that ends at one button, the name adds nothing a real touch would have, and it can hide a button whose wiring differs from what the test assumes. So I am dropping the handler name wherever the path alone identifies the control: the search tab, the point label, the list button, the feature, main and top tabs, the campaign and shop buttons, the beginner-item mask, and the Controller/BackgroundPanel tap before the run-out ticket message.

The unlimited ticket header is the one place where the path itself changes. The handler name was attached to UnlimitedTicketLabel, but the thing a player actually touches there is probably its child, UnlimitedTicketBack. I am pointing the tap at that child rather than keeping the label path. Whether the tap command resolves the button on the object itself, or searches near it, still needs a look in the driver.

I am not stripping every second token. "ShopPopup(Clone) OnCloseButton" and "GstoryExchangePopup(Clone) OnCloseButton" target a popup root, where the name is probably what picks out one button among several, so they stay. The tutorial check that expects "greyed out" when tapping the coach-mark Background with OntapTutorialBackground also stays as it is, because it asserts that a disabled handler is reported. After the edit, each test should still reach the same end state: the shop's AgeVerify screen, the Search titles, the SearchTop scene, the unlimited-ticket title list, and the run-out ticket message.